The house's door needs a working jobs flow, and nothing checks it end to end. Clicking the door should offer a job option. Choosing it should list the day's three jobs, each with its name, pay and duration. Accepting one should send the player out of the house. Time should pass, and the player should come back idle with the pay added to his money, less energy and more hunger. A job that would take more energy than the player has left should appear but not be accepted. This is the game's main way to earn money, so it needs coverage.

The door is already something the player can click in the house scenes, and the existing house tests drive the game through Play.Do, reading UI text with Play.Text and the whole UI description with Play.Ui. What I want is a pair of tests that pin down the jobs flow at the door as the player sees it, written against the UI paths rather than internal calls, so they keep holding if the work screen's code is reshaped.

The first test starts a new game and records PlayerLoop.exceptionCount, the youtuber controller and the current day. It clicks Room/Door and expects Item0 in the circular menu to read OA_Job. Clicking that opens UIWork, where I check the three jobs by name: pizza delivery first, waiter second, supermarket cashier third, with no fourth. The second job should show "$60" and "6 hours". After accepting it, the work screen closes, the player object goes inactive, and the youtuber's action becomes DoingJob. After enough frames he is active again and in PS_Idle. Money should be exactly 160, which probably means a starting 100 plus the 60 pay. The day should have moved by between 0.25 and 0.5, which brackets six hours. Energy should end below 75 and hunger below 85. The exception count must not change.

The waiting part relies on the time-wait screen, which comes with the clock work on another branch. Rather than fail here when that prefab is missing, I check whether Resources.Load finds New_GUI/UITime/UITime and stop the test after the departure assertions if it doesn't. This keeps the door-and-list half useful on its own and turns on the return half once the clock lands. Keeping a skip inside the test is simpler than splitting it in two and sharing the setup.

The second test covers the energy limit. With youtuber.energy set to 25, the first job's Accept must still be an enabled Button, while the waiter's Accept must be listed as disabled in Play.Ui. So the limit applies per job, not to the whole screen. Clicking the disabled button anyway must do nothing. The player stays active and his order stays OA_None. That catches a disabled look on a button that still carries out the order.

Indexing the Job(Clone) entries as #2, #3 and #4 ties the tests to the listing order. That is deliberate, because the day's three jobs should come in a fixed order for a new game. If the order becomes random later, these assertions will need a seed or a lookup by name.